When a placed area is resized or clamped, its collider is reshaped, but its visible footprint is not redrawn to match. The displayed shape and the clickable region can drift apart. Both should always reflect the placement's current sizeX and sizeY, so what users see matches what they can select.

Right now, after clamping isoPos and calling PlaceFromIsoPos, this method builds two edge vectors from placement.sizeX and sizeY times Floor.xGraphicUnitVector and Floor.yGraphicUnitVector. It writes a four-point parallelogram straight into the PolygonCollider2D. Only the collider gets updated, so any rendered footprint for the area keeps its old size. The geometry is also duplicated here instead of living in one place.

The object already carries an IsoMesh component, which probably draws the footprint from its own sizeX and sizeY. I'll copy the placement's sizes onto that component and call its UpdateMeshAndCollider, so mesh and collider are rebuilt together from one source of truth. I still need to confirm that IsoMesh builds the same parallelogram and that the object always has that component, or GetComponent returns null. UpdateControllers still runs afterward. A test should resize an area and check that the mesh extents and the collider points both match the new size.